The test link's transfer helper hands back the first message that carries a command, so a test only ever sees one step of an XModem transfer. Tests need to check the whole transfer: a write's progress as bytes are acknowledged, and the data blocks of a read. They also need to see how it ends, with EOT or CAN, so that reads and progress reporting can be tested.

Right now Transfer waits up to 15 seconds on DataIn and returns the first dictionary that has a "Command" key. With XModem reads and block-by-block write progress now flowing through the manager, that first message is probably an intermediate step, such as a WRITE_FRAME progress report or a received block, and not the end of the transfer. So tests stop too early and cannot assert on anything past the first step.

I'll make Transfer keep reading until the command is Command.EOT or Command.PLVC_WRITE_DONE_CAN and return that final dictionary. Every other command dictionary goes into an optional steps list. A caller that passes nothing still gets the end. Existing callers that wanted the end, such as a write's completion, should keep working, but that is worth checking. Tests should pin down that write progress counts rise and stay below the total, that read bytes gathered from the steps match the controller's memory, and that a refused read ends in CAN. This needs the XModem namespace for Command.